Buildings loaded from the server's hash for the user's own map never get a side assigned, so they are not marked as the defending side. Anything that depends on a building's side treats them wrongly. Loaded map buildings should belong to the defence side.

Today loadByHash sets EditMapId, UserBuildingId, BuildingId, CurGrade and UpgradeType, prepares parts and converts the stored town-grid cell to a grid position. It never touches side_. Whatever side_ held before the call is kept, which is probably a default that does not mean Defense. The user's map is the defence side, so the building should say so as soon as it is read. I set side_ to Side.Type.Defense right in loadByHash, next to the other identity fields and before prepareParts(). That way any part set up there already sees the right side. I could instead set it in the callers after loading. But every building read from the user's map is a defender, so putting it in the loader covers all callers, and I update the comment to say this.

The HP gauge prefab now tints its bar by side. That makes a correct side_ visible, so I want it set before the gauges are built. Attack-side buildings probably come through another path, and I still need to check that they set their own side. A test should load a building through loadByHash and check that its side is Defense. It should also check that grade and position are read as before.